When the main window closes it disposes the trade data, but the gateway can still push messages. A batch of market states (message 861) arriving after that is not stored whole. Every row of such a batch should be kept, so state stays consistent.

The main window disposes the data on close, but the connection is still open and pushes keep arriving. A market-state push carries several rows, one per contract. Today, probably, the handler for 861 hits something released by Dispose partway through the batch. That might be an event or a notification of listeners. Once it stops, the rows after it are never stored. I would rather have the handler store every row first and treat whatever happens after disposal as harmless. The other choice, dropping all pushes once the data is disposed, would lose states that code still reading the data expects.

The test disposes the data first. It then sends one 861 push with two rows on exchange 001, for CT1 and CT2. It waits up to 5000 ms for MarketStateItems["001", "CT2"] to appear. Checking the second row, not the first, is what shows the batch was kept whole and did not stop after one row. Other push types that run the same path after disposal probably need a look too.